The path line part of the autonomous layout editor is hard to read and maintain. Its locals and one private field have placeholder names such as Temp, TempPos, Temp2, Marker2, User, Mags, temp and Calculation1 to Calculation3. These say nothing about what the values hold. There are also redundant casts, a local that is never read, and a throwaway temporary. The names should describe what each value is, and the dead code should go. Behaviour must stay exactly the same: marker placement and rotation, sampled midpoints, the handoff to the next line, and the angle and distance results.

Right now the update path builds two parallel arrays from Waypoints. Temp is always in world space with z cleared. TempPos is offset by the transform only when Trans is true, and it keeps the action index in z so the marker prefab can be chosen. Marker2 is the first spawned marker and carries the LineRenderer. User is each later marker. Temp2 collects the subdivided samples that end up in MidPoints, and each leg is cut by halving OriginalLocations and Mags Iterations times. In the angle helpers, temp holds the signed turn at a waypoint. Calculation1 to Calculation3 are the law-of-cosines values whose Acos gives the three interior angles. None of these names says what the value is, so anyone reading the sampling or rotation logic has to rebuild the meaning from the arithmetic.

My plan is to rename rather than restructure. The arrays become WorldPoints and MarkerPoints, and the markers become FirstMarker and NextMarker. Temp2 becomes Samples, and the halving pair becomes Step and StepLength, with each subdivided point called Sample. The turn value becomes Turn, and the cosine values become CosA, CosB and CosC, matching the A, B and C distances they come from. In the next-line handoff, Calc becomes Behind, since it is the point just behind this end along the final direction, and CurvePath becomes NextLine, because that branch handles a following Line part. The existing comments that refer to Temp and TempPos need the new names too, so the prose and the code agree. I'm deliberately keeping the LookRotation expression for later markers intact apart from the names. The comment above it says to leave it alone, and this cleanup is not the place to untangle it.

A few tidy-ups ride along. NormalCalc in FindDir is computed but never read, so it goes. Its division has no side effect: a zero-length AB would only produce NaN there, not throw. TempDistStore is a one-use temporary that I can fold into the Add call. The (float) cast in Angle3Points wraps an expression that is already float. The (Vector2) casts on Next and NextPoint rely on conversions Unity already does implicitly. The explicit (Vector4) cast on the Waypoints[1] write is the same implicit Vector2-to-Vector4 conversion that fills z and w with zero. None of these removals changes a value.

Renaming the field Temp is safe from a serialization standpoint. It has no access modifier and no SerializeField attribute, so Unity stores nothing under that name, and no scene or prefab data can be orphaned. Waypoints, MidPoints and Marker keep their names because other parts probably read them. The caller side of the Waypoints[1] handoff, and any other code reaching into this class, still needs a quick look to confirm nothing else refers to the old names. The neighbouring PathCreator, AutoLayoutEditor and PathPlacer get the same naming pass. There, PathCreator's write into a following line's Waypoints[1] should keep matching what this part computes.

Some edge cases should survive unchanged. The first marker still reads index 1, so a part with fewer than two waypoints behaves as before, and that comment stays. The marker index fallback to 0 when z is out of range is kept. The sample tag that sends the first half of a leg to i-1 and the rest to i is kept with its comparison untouched. MidPoints is still read before it is rebuilt later in the same call.

A test should pin down that nothing observable moves. For a fixed set of waypoints, Iterations value and transform position, it should check the following against the current code: the positions and rotations of the spawned markers, their PowerLevel values, and the contents of MidPoints, including the z tags. It should also check the Waypoints[1] value written into a following line part, and the outputs of GetAngles, the turn angles and the leg distances.